The theme and wallpaper paths are built by gluing strings together with hard-coded backslashes. That only works on Windows, and it can produce malformed paths depending on how the startup path is formatted. I want the theme folders, the button folder, the default wallpaper and the per-PC wallpaper files to be built in a platform-neutral way. Theme folders must still end in the directory separator so existing code that appends file names directly keeps working, for example C:\App\Themes\Dark\PortratMain.png on Windows.

Right now `RootPathTheme`, `SelectedTheme` and `ButtonTheme` are made by concatenating `Application.StartupPath`, `DefaultTheme` and literal pieces such as "\Themes\" and "\btns\". `DefaultWallpapers`, `PerPCwallpapersPNG` and `PerPCwallpapersJPG` are built the same way. The separator is always a literal backslash. On a platform where it is not the separator, these paths are wrong. Even on Windows, concatenation does nothing about a startup path that already ends in a separator, which would give a doubled one.

I'll build each path with `IO.Path.Combine`, which inserts the platform separator only where it is needed. The three theme fields are documented as ending in a separator and are used as prefixes for bare file names, so for those I append `IO.Path.DirectorySeparatorChar` after combining. Combine alone would drop that trailing separator and break every caller that appends a file name. The wallpaper fields are full file paths, so they need no trailing separator. I'll update the doc comment to say "directory separator", keeping backslash as the Windows example. `RootPathWallpapers` still uses a literal backslash and probably needs the same treatment; I should check who uses it before touching it.

Edge cases: `Path.Combine` discards earlier parts if a later part is rooted. If `DefaultTheme` (read from `CalteLor.DefaultThemeLbl.Text`) or `compname` ever held an absolute path, the result would jump outside the app folder, so both need a look. An empty `DefaultTheme` gives `SelectedTheme` a doubled separator, as the old code also did. A test should check that each theme field ends in exactly one separator, and that appending PortratMain.png gives the expected full path. It should also cover the wallpaper file paths for a sample computer name, including a startup path with and without a trailing separator.